A behaviour-tree Sequence that gets a FAILURE from a child resumes at that same child on the next tick. It should start again from its first child, so earlier steps are re-checked after a failure. The guard tests need to expect this restart. The return-to-patrol check also demands that the guard land exactly on its spawn point, and it should only require the guard to end up close to it.

Today the Sequence passes a child's FAILURE up but leaves currentChild where it was. The guard test relies on that: after the second child fails, it asserts currentChild is 1, then expects SUCCESS on the very next Process. I am making Sequence reset currentChild to 0 on failure, so the test has to change. After the failure, currentChild should be 0. With second set to SUCCESS, the first Process should return RUNNING, probably because the first child succeeds and the sequence moves to the second child. The following Process should return SUCCESS and wrap back to 0. The test name should also say that the sequence restarts after a failure. The test should pin the whole cycle, not only the reset index, so that a resume-in-place regression fails it.

In the patrol scenario, the guard walks back until returnedToPatrol is set. Asserting that ai.position exactly equals tree.spawnPoint is too strict, because a navigating agent probably stops near its destination rather than on it. A distance check under 2 units keeps the intent, that the guard really went back, without depending on exact arrival. The rest of that scenario stays as it is.